The display class that drives the blinking logging-stop button keeps its blink state in a field whose name is misspelled ("Higlight"). That makes the field hard to search for and looks careless. It should be spelled correctly, with the button's blinking behaviour left exactly as it is. This is part of a wider cleanup of misspelled and unclear names across the UI code.

The field m_LoggingStopHiglight holds which stop image is showing. When btLoggingStop changes visibility, btLoggingStop_VisibleChanged sets the image to Resources.Stop and the field to true. Each timerLoggingStop_Tick inverts the field and picks the red or gray image from it. The only problem is the spelling. I am renaming it to m_LoggingStopHighlight rather than inventing a new name such as a blink-state flag, because the existing name describes its role well and only the typo needs fixing.

The field is private and used in three places: the declaration, the visibility handler and the tick handler. All three must change together, or the class will not compile. Anything outside the class would probably already fail to reach a private field, but a quick search for the old spelling is still worthwhile. A test can confirm the button still starts on Resources.Stop after a visibility change and alternates images on each tick.